The trip and sub-charter status values are being consolidated into a smaller vocabulary across the project. When an operator is renamed, the rename code still filters trips, sub-charters and tender bids by the old status names, so it no longer lines up with the rest of the code. The rename should keep reaching the same live records as before: offered or open trips, completed ones where the old code included flown ones, sub-charters still in play, and bids on trips that are out to tender. Records in any other status should keep their old name.

Renaming an operator rewrites the stored name across several tables, and each update is limited to rows still in play. For trips, the operator's own freelance trips are matched when Offered or Open. Trips flown for the operator are matched when Offered, Open or Flown. Trips passed on by the operator are matched when Open or Flown. Sub-charters are matched when Offered, Quoted or Underway. Tender bids change only if their trip is in the `open` subquery, which selects trips with status Tendering. Operator reactions, aircraft rentals and pass-on offers are filtered on their own fields and do not depend on the trip or sub-charter statuses.

The need comes from the status enums being reshaped in other files. There, Tendering becomes Tendered, Flown becomes Completed, and SubcharterStatus.Underway becomes Flying, and the scheduling and roadshow code already uses the new names. I map each old value in this file to its successor so that every filter still targets the same stage of the lifecycle. I prefer that to widening or narrowing any filter here, because the point of these filters is that rows in other statuses keep the name they had.

One detail needs care. Offered has no separate successor and folds into Open. Where the old filter tested Offered or Open, both arms now test Open, so the condition effectively matches Open alone. That covers the same set of rows the merged status now stands for. The comments still say "offered", "under way" and "flown", and those describe stages rather than member names, so they still read correctly. The `open` subquery has to stay an IQueryable so that EF folds it into the bid update as a subquery. Only its status comparison changes. I should also check the places that write these statuses, to confirm that a trip formerly Offered really lands in Open and that nothing else now also lands in Tendered or Completed and gets swept into a rename unintentionally.

A test should create an operator whose trips and sub-charters span the statuses, then rename it. It should assert that the names change on freelance trips in Open, on for-operator and passed-on trips in Open or Completed, on sub-charters in Offered, Quoted or Flying, and on bids whose trip is Tendered. It should also assert that a bid on a trip in some other status, and a sub-charter in Reserved, keep the old name.